In DeleteModuleFiles, the fileName variable is declared once before the loop and reassigned for each File element, so its scope is wider than its use. It should be scoped to each iteration. This is a readability tidy-up; cleanup behaviour must not change.

DeleteModuleFiles walks the File elements of a module. For each one it picks the Name attribute when present and otherwise Url, then resolves the file against moduleUrl or the web root. Right now fileName is declared above the foreach and overwritten on every pass. Nothing outside the loop reads it, so the outer declaration only hints at a carry-over between iterations that never happens. I'll declare it inside the loop body at the point of assignment, which keeps each file's name local to its own iteration.

This is purely a scoping change. The Name-over-Url preference stays. So does the exception when neither attribute exists, and so does the "Url/Name" resolution. No other code is affected, assuming nothing after the loop uses fileName, which the compiler will confirm. Existing tests should keep passing: a file with both attributes is deleted by Name, a module with an empty Url is deleted relative to the root, and a File element with neither attribute still throws.